When a Fault Tree Analysis is opened while someone else holds its lock, the read-only notice comes out wrong. Apostrophes in the lock holder's name and in the tree's name show up as a double underscore, so a user sees something like "O__Brien" instead of "O'Brien". This happens with both the Access and the SQL back ends. Event Tree Analysis and the other tool forms have the same problem. The message box and the read-only status text should show names exactly as users typed them, because the garbled text confuses people and makes the lock holder harder to identify.

Right now, when a lock row's ToolID matches the tree being opened, the Fault Tree form takes the display name straight from readDisplayName and the tree name straight from getFEBName. It puts both into a MessageBox, and the display name into the `message` string that drives the read-only status. Names are stored with a single quote encoded as "__". Nothing decodes them on this path, so the stored form leaks into the UI. The Access branch (con) and the SQL branch (sqlcon) have the same code, and both need fixing.

I'll wrap both values in ReplaceUnderscore_SingleQuotes, the helper the forms already use to turn "__" back into an apostrophe. I'll wrap the display name once where it is assigned, so the MessageBox and the `message` text both get the decoded name. The tree name only appears in the MessageBox, so I'll wrap it inline there. I could decode inside readDisplayName or getFEBName instead, but those data calls probably have other callers that expect the stored form. Changing them would have wide side effects, so I'm keeping the decoding at the display layer.

The same pattern appears in the Event Tree form and in the forms that build `createdname` or `name` from readDisplayName. Those need the same treatment in both branches, and I'll check any other lock-message sites while I'm there. One edge case: any name with a real double underscore will now show as an apostrophe. That is inherent in the encoding and can't be fixed here. Lock detection, the `break`, and the flags are untouched; only the display text changes.

The test should run against both AccessDB and SqlDB. It should create a user named "H4 Dan O__Brien", give him locks on an FMEA, a Parameter Diagram and a Fault Tree whose names contain "__", and then open each as another user. It should check that the messages read "O'Brien" and "Pump's seal" exactly. It should also clean up the locks afterwards so later tests aren't affected.